The enemy script has a method called ChangeDir2 that actually points the enemy at the player and puts it into seeking mode. The name hides that intent and makes the AI logic hard to follow. It should be renamed to describe what it does, with behaviour unchanged.

Right now ChangeDir2 takes the normalized vector from the enemy to the object named "player", scales it by speed, stores it in dir, and sets seeking to true. It is called in two places. One is the update path once the stun timer counts down to zero or below. The other is the coroutine loop just before it yields WaitForSeconds(delay). The "2" suffix suggests it is a variant of some other direction change, but it is really "go toward the player." I'll rename it SeekPlayer, which matches the seeking flag it sets.

This is a pure rename, so the body stays exactly as it is. Both call sites have to change with it. I still need to search the rest of the project for other references to ChangeDir2, such as SendMessage or Invoke strings, since a string reference would fail quietly. Behaviour should be unchanged: after a stun ends, and on each coroutine tick, dir should still point at the player and seeking should still be true.